The crop code compares floats by calling the equality and difference helpers as if they were methods on float values. These comparisons should call the shared math helper directly, in the crop ratio item, the ratio service and the preview overlay. The aim is for the crop module to keep building and behaving the same without depending on the extension-call form.

Right now `CropRatioItem` checks `IsEqualOrInverse` by comparing `CropRatio`, and then `1 / CropRatio`, against the given ratio within `epsilon`. `CompareTo(float)` treats a difference within 0.000001f as equal and otherwise returns the sign of the difference. All of these comparisons use the extension form on a float, so each call site depends on that extension being in scope. That is probably the fragile part, since the helper's extension form is likely going away or becoming ambiguous. My fix is to call `MathHelper.IsEqualTo` and `MathHelper.IsDifferentThan` statically, with the same arguments in the same order. I prefer this to writing the comparisons out with `Math.Abs`, because an inline version could quietly change the tolerance semantics, for example whether the bound is inclusive.

The same rewrite is needed elsewhere. The ratio service's label logic uses `IsDifferentThan` and `IsEqualTo` with `limiteValue`. The preview overlay's strip checks call `IsDifferentThan(0)` with the default tolerance, and that default has to be kept. Existing edge cases stay as they are. A zero `CropRatio` still makes `1 / CropRatio` infinite, and the guard against NaN and near-zero ratios does not move. Tests should confirm three things: a 2/3 item still matches 3/2 but not 6/4, `CompareTo` returns 0 within the tolerance, and near-zero or too-large ratios still give an empty label.